The reconciliation controller has become a dumping ground. Its using list pulls in many namespaces that the reco-settings code in this file no longer needs, such as the GSTR return types, EWayBill, GSTRConnect and the DAL. The class also cannot be split across several files. I want this file cut down to what the reconciliation screens need, with the controller's behaviour and routes unchanged.

GSTController is a single non-partial MVC controller. Its file imports a long list of namespaces, including NorvaRa.Models, several DradeVel.DataStructs.GSTR* namespaces, DraveFen.API, MasterDal, EWayBill, GSTRConnect, GSTR3Bvalidation, DataAccessLayerGSTR and NorvaRa.Images, plus DraveFen.Controllers. The code left in this file starts with the Reco Settings region and probably touches none of those. Other files already carry or will carry the remaining actions. So I mark the class partial, which lets those parts live elsewhere as the same GSTController. The class name and base type stay the same, so MVC routing keeps resolving to one controller. I also drop the unused usings.

I add an alias, RecoSettings = TelbeDex.RecoSettings, and do not import the whole TelbeDex namespace. That way the one type I need gets picked without dragging in other names that could clash. Before trusting that, I still need to check two things: that RecoSettings is not also defined in one of the namespaces that remain imported, and that nothing left in this file uses a type from a removed namespace. A clean build is the real check. Every other partial declaration has to use the same namespace, NorvaRa.Controllers, and must not repeat the base class in a conflicting way. A test should show that the reco-settings actions still resolve and return the same HTML and JSON as before.